The lose screen, the stats screen and the bench/store screens keep their state in cryptic abbreviated fields such as wR, zK, rC, cP, d, qE, waveR, zombK, resoC and cI. Nobody can tell what they hold without tracing the constructors. Give these fields readable names that match what they store, with no change in behaviour. Update the tests that read the fields by name so they keep passing.

LoseScreen's constructor takes well-named parameters: waveReached, zombiesKilled, a misspelled resourcsCollected, controllingPlayer, difficulty and earlyQuit. It copies them into fields called wR, zK, rC, cP, d and qE. It then forwards those fields to StatsMenuScreen the first time the stats are shown. StatsMenuScreen repeats the pattern with waveR, zombK and resoC. The bench and store screens hold their index as cI. I want each field to take the name of the parameter it comes from. The constructors then have to use this.x = x, since the parameters shadow the new field names.

The resourcsCollected parameter keeps its typo for now. Its field becomes resourcesCollected, so no this. is needed there. Renaming the parameter could be a follow-up.

The tests read private fields by string through a reflection Field helper. A rename does not break compilation there, but those strings ("wR", "waveR", "zombK", "resoC") would fail at runtime. They have to be updated to the new names. The existing assertions on the wave value and on the stats tuple already pin the values down. Once the strings are updated, they also show that the forwarding through the renamed fields still carries the right numbers.